Two problems show up in the domain management code. Changing a participant's sync role crashes with a null reference when the participant has no sync domain, but the role change should still go through and the counters should still be updated. Also, the alphabetical ordering of items goes wrong when an item's key is an empty string: an empty key is treated as "nothing chosen yet", so the comparison baseline gets replaced by a later item. Empty keys should be ordered like any other value, so that the list order stays stable and predictable.

The sort loop runs once per item in m_Items. On each pass it walks the items, gets each item's key into item2, and keeps lowestInAlphabetOrder and indexOfUnsortedLowestInAlphabetOrder as the current pick. The baseline is taken when lowestInAlphabetOrder is null or empty. That works only while no key is empty. If the first item's key is "", the baseline stays empty, so the next item's key overwrites it while the index is still 0. The pick then points at one item but holds another item's key, and an empty key can never be picked as the lowest.

To fix this I need a test that does not depend on the key's value. I decide by position: the baseline is set when the current item is the first entry of m_Items, using ReferenceEquals(item, m_Items[0]). I am not adding a separate "has baseline" boolean because identity against the first entry is enough for one pass. This probably assumes the items are reference types. It also assumes the same instance does not appear twice in the list, or the baseline would be reset partway through. That needs a check. If m_Items is reordered between passes, m_Items[0] is read again on each pass, which is what I want. The comment above the loop has to describe the new rule.

In the sync role change, syncDomainNet is dereferenced with no check: for SetIrtSyncMaster, ChangeSendClockFactor, ExecuteCytatoAndSlcSequence, and for reading SyncMaster twice. When the participant is not in a sync domain, this throws. I guard the slave branch with a null check and use null-conditional access afterwards. IncreaseSlcCounters still runs either way. With a null domain, no bandwidth refresh happens. With a null domain, syncDomainNet?.SyncMaster == null evaluates to true, so a participant that becomes a SyncSlave with no domain counts as becomingSyncSlave. That matches the existing wording about a slave with no master, so I accept it.

Tests should cover these points. Switching a participant with no sync domain to SyncSlave must not throw, must still raise the SLC counters, must skip RefreshBandwidthInformations, and must set becomingSyncSlave to true. Sorting a list where the first item, or another item, has an empty key must put the empty key first, and the picked index must match the picked key.